In file save settings, the "Save in" and "Application" dropdowns misbehave around the "Add..." dialogs. Cancelling loses or misplaces deleted entries. The dialog does not start on the previously chosen item. The selection can jump to a stale entry. Selections should stay consistent with the lists.

When this method fills fileSaveSettingViewModel, it writes every stored index back, including SaveInIndex and AppIndex. Those two dropdowns are now owned by the "Add..." flow in the file save settings command. That flow remembers the last real selection (anything below the "Add..." slot), preselects it in the dialog, and on cancel reinserts deleted items at their original positions. An index restored here from earlier state probably no longer matches the edited lists. It could point at a shifted entry, or at the last slot, which is "Add..." and would reopen the dialog. So I stop assigning FileSaveSettingSaveInComboBoxSelected and FileSaveSettingApplicationComboBoxSelected here and leave the other indices as they are.

I still need to check where SaveInIndex and AppIndex are consumed elsewhere, so that persisted selection is not lost on startup. A test should cover this case: delete an entry in the dialog, cancel, and run this method. The dropdown selection should stay unchanged and should not land on "Add...".